In ResizeLogPage, the local flag that decides whether the input TextBox and the send Button are shown is named just `b`. That makes the resize logic hard to read and easy to misread while maintaining it. The variable should have a name that says it holds the visibility state. The behaviour must not change: the same controls are shown or hidden under the same settings.

ResizeLogPage declares `bool b=false` at the top and reuses it twice. For the TextBox it gets the OR of `settings_ipanel_status` and the `interface_always_show_inputbox` setting, and is then assigned to `tb.Visible`. For the send button it first takes `interface_show_sendbutton` (default true). It is forced to false when neither the panel status nor always-show-inputbox is true, and is then assigned to `btn.Visible`. In both places the variable means one thing only, visibility, so renaming it to `visible` describes it accurately.

I'm keeping a single shared variable rather than splitting it into two per-control locals or inlining the expressions. That keeps the change a pure rename with no risk to control flow. The button branch in particular depends on the reassign-then-override order, and a rename leaves that order exactly as it is. The variable is declared outside the try block, so I'll check the rest of the method, including any catch or finally code, for other uses of `b` and rename those too; otherwise the build breaks. Since nothing observable changes, the useful check is that it compiles. Beyond that, a quick manual pass toggling the show-sendbutton and always-show-inputbox settings should confirm the TextBox and button appear and hide as before.